The start menu's two resizing helpers have names that say the opposite of what they do. The one called IncreaseSize actually shrinks a button's GUI texture inset by 5%, and DecreaseSize grows it by 5%. Anyone reading a button's press handler sees "increase" and expects the button to grow, but it shrinks. Please make each name match its behaviour. The visible effect in the menus must stay the same: pressed buttons still shrink slightly, exactly as they do today.

Right now IncreaseSize multiplies the pixelInset width, height, x and y of a GameObject's guiTexture by 0.95, and DecreaseSize multiplies them by 1.05. The comments already admit this ("Despite the name this shrinks…"), which tells me the names are the bug, not the numbers. Both helpers scale position as well as size, so growing by 1.05 after shrinking by 0.95 lands at 0.9975 of the original. That means they undo each other only roughly. I'm not changing that. I'm only moving behaviour between names.

I could instead change the callers to call the other method, or flip the factors and leave the call sites alone. Flipping the factors alone would make pressed buttons grow, which changes what players see. So I'm doing both. DecreaseSize gets the 0.95 factor and IncreaseSize gets 1.05. Every current caller of IncreaseSize then moves to DecreaseSize: OnMouseDown and the touch-began branch in MenuButtons, and the two Return branches in OptionSelection. The net visual effect stays a 5% shrink on press. I'll also reword the summary comment on MenuButtons' OnMouseDown so it says a press shrinks the button. I'll reorder the two methods so DecreaseSize comes first and rewrite their comments without the "despite the name" caveat.

The risk is any caller of the old DecreaseSize, which today grows the button. After the swap, such a caller would shrink instead. I still need to search the rest of the project for DecreaseSize and switch any such caller to IncreaseSize. A test should pin down that DecreaseSize turns a 100x50 inset at (20,10) into 95x47.5 at (19,9.5), and that IncreaseSize scales all four values by 1.05.